A free hint given from a scripted action queue does not reliably point where it should. If the queue plays before the player has ever pressed the hint button, or right after the player moves to a new location, the hint can miss the player's current challenge. It may show nothing useful, or a target left over from the previous location. Skipping the queue gives the hint too, so it has the same problem. A free hint should always show the next challenge from where the player is now, and the clock should record it as used.

GiveDagHintAction has two paths. In `_StartAction`, playing the step calls `HintStatus.GiveChallengeGraphHint(true)` and ends. `Skip` makes the same call. The comment says skipping has to give the hint as well. Neither path makes sure the hint system knows the current next challenge first. That state is probably worked out when the player presses the hint button, or at some other point tied to that flow. So a free hint from a cutscene or reward queue reads whatever is cached. If nothing has been computed yet in the session, or if the cached node belongs to the scene the player just left, the hint animation ends up in the wrong place.

The fix is to have the action call `HintFinder.InitNextChallengeNode()` right before it gives the hint, in both `_StartAction` and `Skip`. The two paths then stay the same, and skipping still gives the same hint as playing. I could put the initialisation inside `GiveChallengeGraphHint` so every caller gets it. That would change the hint-button path as well, and I would rather not touch it without checking how it caches and times its own search. The free-hint action is the one entry point that can run at any moment with no button press first, so the refresh belongs there. It costs one extra search for a step that rarely runs.

Two edge cases matter. The first is a free hint before any press of the button: the hint has to be built from the current location, not left empty. The second is a free hint skipped right after a scene load. The old location's challenge must not survive into the new scene, and the hint has to land on the new scene's hint position. It also has to work with the new scene's clock and hint animation, not with objects from the scene that was destroyed.

To test the second case I need a second scene that carries a full HUD: hint finder, handler, animation, button, clock and controller. Right now the scene builder sets all of that up inline inside its delegate. I'll split the HUD setup into its own `BuildHud` method. Then `BuildScene` and a registered "Gate" scene can both call it. Because `BuildHud` reassigns `m_hintAnimation`, `m_clock` and the other fields, the assertions made after the load check the new scene's objects. The summary comment on `BuildScene` gets shorter to match, and the detailed HUD description moves onto the new method.

The test builds the starting scene with a "hint-House" position at (-200, 0, 0) and sets the location to "Garden". It then starts a queue holding only a GiveDagHintAction, without pressing the button. It checks that the hint animation sits at (-200, 0, -2250) and that its renderer is enabled. Next it calls `Node.LoadNode("Gate")` while the hint is still showing and runs two frames. It builds a fresh free-hint queue and skips it instead of playing it. It checks that the animation moved to the gate's position, (200, 100, -2250), that the renderer is enabled, and that `ClockShows("Used")`. It finishes with `NoErrors()`. Together these checks cover a hint before any press, the skip path, and moving across a scene change.

A new helper in the shared test base now builds item-getting steps, and other test files use it, but this hint test does not need it. Before finishing, I still want to check that `InitNextChallengeNode` runs cleanly when the location has no challenge left. That is probably the same case the hint button already handles.